The HUD timer component is hard to read and maintain. In both the per-tick update and the setup code, the variable holding the seconds part of the time is named as if it held minutes, and the whole-minute count is named as if it held hours. The text built from them reads the wrong way too. There are also needless casts, a throwaway object allocation, and a vague name in the copy routine. Please tidy this up so the names match what the values mean. The displayed timer text and all other behaviour must stay exactly the same.

The timer text is built in two places: in the running update path and in the setup path that runs after CurrentTime is set to StartTime. Both do the same work. They take CurrentTime modulo 60 as the seconds part and count whole minutes by subtracting 60 in a loop. They pad each part with a leading zero when it is 9 or less and join them with a colon. The result is minutes then seconds, as the comments say: 125 seconds reads "02:05". The names do not match this. In the update path the seconds value is called minuteR and the minute count hourT, and their strings are minR and hourR. In setup they are minute, hour, mR and hR. Anyone reading the code would think it shows hours and minutes. It does not.

The cause is only naming. The arithmetic is right for a minutes:seconds display, so I keep it. I rename the values to seconds and minutes and their strings to secondsText and minutesText in both places. That makes the final join read as minutes then seconds. Using the same names in both copies also makes it clear they do one job. The two copies could probably be merged into one helper. I am not doing that here, because this task is about readability with no change in behaviour, and a pure rename is easy to check.

Along the way I drop some noise. The (float) cast on CurrentTime % 60f does nothing, because CurrentTime is probably already a float; if it were a double, the code would fail to compile. The explicit TorqueFolder casts on GUICanvas.Instance and on _GUIHUDTimerWindow are probably upcasts the compiler does on its own. If either type does not derive from TorqueFolder, the build will say so. In the branch that reads position and size from the owner, a new T2DSceneObject is created and then overwritten at once by Owner as T2DSceneObject. I declare and assign in one step, which skips a wasted allocation. The null behaviour stays the same, because the old code also ended up with the result of the as cast. In CopyTo I rename obj2 to copy. The fields copied, and the fact that the event lists are assigned by reference, are exactly as before.

The edge cases are the ones the comments already describe, and none of them change. A value of exactly 9 still gets a leading zero, and 10 does not. Minutes are not capped, so 6000 seconds still shows "100:00". A negative time skips the minute loop. The update path still writes the text only on a whole-second step, so a paused timer keeps its last text. Fractional seconds go through ToString exactly as before.

Nothing outside this component should need to change. Every renamed identifier is a local or a parameter inside a method. No public property, event name or serialized field is touched, so other code and saved data are not affected. I still need to check that no comment I leave refers to the old names. The comment near the seconds padding should say "seconds" rather than minuteR.

A test should fix the displayed text both after setup and after an update tick. Useful cases are the ones the comments name: 125 seconds gives "02:05", 7 seconds gives "00:07", and 6000 seconds gives "100:00". Values at 9 and 10 seconds and at exactly 60 check the padding and the minute boundary. A CopyTo check should confirm that AutoRun, Behavior, TimerCarriesOver, TextSize, StartTime, EndTime and both event lists reach the copy just as before.